The selection and editing view model reuses the names `obj` and `temp` for unrelated things. Within a single file, `obj` can mean the graphic object behind a select layer, a copied property object being pasted, or an outer object used for localisation. `temp` can mean an undo command or a layer's bounding rectangle. This makes the undo, drag, rescale and paste paths hard to read and review, especially inside lambdas that capture outer locals. Locals should be named for what they hold, and behaviour must stay exactly the same.

Right now many lambdas and loops in this view model declare `IGraphicObjectViewModel obj = layer.GraphicObject`, or assign to an outer `obj` from inside a `layers.ForEach`. Several methods build `var temp = new AdditionalHandlerCommand(cmds, this.selectedObjVM)`, set its `Description` through `LocalizeOperationName`, and push it onto `undoRedoStack`. The bounds calculation also calls a `Rect` `temp` before unioning it into `rect`. Paste code uses `obj` both as a LINQ range variable over `copiedObjects` and as a `foreach` variable over the same list. Nothing here is broken. The problem is that the same short names carry different meanings a few lines apart, so a reader has to keep checking which `obj` is meant.

The trap is in the methods where both meanings meet. In the ADD_POINT and DELETE_POINT paths, and in the method that reads `StateParameter` from `parameters`, the `obj` passed to `LocalizeOperationName` is not a layer's graphic object. It probably comes from a parameter or an earlier local, and it has to stay as `obj`. Only the command local becomes `handlerCommand`. In the advanced-drop method and the move-handles method, `obj` is an outer local that the `ForEach` lambda overwrites. After the loop it still holds the last layer's object, or whatever the skip conditions left there. In the move path that value feeds `GetOperationKey` and `LocalizeOperationName`. I rename that captured local to `graphicObject` consistently, both inside the lambda and in the code after the loop, so the "last assigned wins" behaviour is kept unchanged.

I'm choosing names by role rather than by type alone. `graphicObject` is for anything taken from `layer.GraphicObject` or from `GetGraphicObjectViewModel`. `handlerCommand` is for the `AdditionalHandlerCommand` instances. `layerRect` is for the per-layer rectangle that is unioned into `rect`. `copiedObject` is for the items of `copiedObjects` in both the query that builds `PasteCommand`s and the reselect loop. A single generic replacement such as `item` would fix the clash but would lose the meaning. Leaving `obj` where it truly means an unspecific outer object keeps the edit narrow.

Each renamed identifier needs a careful check for edge cases. The closures passed as `interrupter` call `CollectUpdatePropertyCommands` with the captured object, so they must refer to the renamed local and not pick up some other `obj` in scope. The new names must not collide with existing locals or fields in the same methods, because C# rejects a lambda local that shadows an enclosing local. The `Rect` rename must cover both the empty-rect assignment and the `Union` call. In the paste loop, `UpdatePropertyBindingInfo` and `GetGraphicObjectViewModel` must both receive `copiedObject`. `StartingPointObject` still receives `act`.

Other files around this one get the same treatment: graphics drawing code, the distribution and handle helpers, the paste command's redo and undo loops, and an indicator control that parses with `TryParse`. None of those are needed for this file to compile, because every rename here is to a local, a lambda variable or a range variable. No public signature changes.

Since behaviour must not move, I'm not writing new tests for the names themselves. The existing coverage should still pass unchanged. That means undo entries from point add and delete and handle moves carrying the same localised descriptions, the `redoOnPushed` decision being unaffected, the selection bounds union being identical, and paste still selecting each pasted object and updating its binding info. If any of these paths lack tests, a characterisation test on the undo description after a handle move would be the most useful. It should pin down the method that depends on the last captured graphic object.